The dialog tests are being trimmed alongside the engine tests, which are being cut down to fewer, narrower cases. The button-click round-trip test is wanted out, leaving the typed-values/cancel test as this class's test, with no leftover JSON dependency.

Today ClickingADialogButtonRunsItsHandlersClosesTheDialogAndCallsBack spins up an RpcTestClient and shows a StartupForm through Utils.ShowModalDialog. It waits for the "showDialog" message and digs into the serialized form with a JSONPath SelectTokens query to find "useExistingButton". It then fires a click and checks three things: the callback receives DialogResult.OK, startup.resultButton is the useExistingButton, and "IDialogView.close" is sent. That makes it the broadest dialog test here, and it is coupled to the serialized form's shape. The engine tests are being consolidated in the same spirit, so I drop this case rather than rewrite it.

Dropping it leaves this class without direct coverage of button handlers, resultButton and the close message. I should check whether another test exercises that path. Removing the test also removes the only use of JToken I know of here, so the Newtonsoft.Json.Linq using goes too. Before deleting that import, I need to confirm that TypedValuesReachTheFormAndClosingWithNoResultGivesCancel doesn't rely on it, so the class still compiles.